The Context object handed to SimplePersist behaviours cannot be built with the actor it should log through, because nothing sets its `ctx` field. Its `LogInfof`, `LogWarningf` and `LogErrorf` helpers also use SimplePersist's own per-level formatter and logger classes rather than the shared info, warning and error loggers in AkkaUtilities. Context should be constructible from an `Actor<object>`. Its level-specific printf logging should behave exactly like the shared helpers, so log output is consistent everywhere. The duplicated logging plumbing in SimplePersist should go away so there is one path to maintain.

Right now `Context` holds an `internal Actor<object> ctx` field, and the comment on it warns that a call fails once it reaches the log if the field is unset. Nothing in the type assigns it, though. Every `Log*f` method passes `ctx` into `FSharpFunc.InvokeFast` together with the format. `LogInfof`, `LogWarningf` and `LogErrorf` go to `SimplePersist.InfoLogFormat`, `WarningLogFormat` and `ErrorLogFormat`. `LogDebugf` goes to `DebugLogFormat`. So the first fix is a constructor that takes the actor and stores it. That way every `Context` that gets built has a mailbox to log through.

The second problem is duplication. SimplePersist carries its own small closures. `ErrorLogger` and `DebugLogger` write a string through `LoggingExtensions.Log(ctx.Log.Value, level, msg)` and return null for Unit. `DebugFormatter<d>` wraps `PrintfModule.PrintFormatThen` around such a continuation. AkkaUtilities already has curried, per-result-type singletons: `LogInfo<TResult>.Instance` and `LogWarning<TResult>.Instance`, and probably `LogError<TResult>.Instance` beside them. These take an actor and give back a formatter for the matching level. I want `LogInfof`, `LogWarningf` and `LogErrorf` to call those instances directly with the same `InvokeFast(instance, ctx, msg)` shape. Then there is one definition of how an info, warning or error line is produced.

I could instead keep SimplePersist's format classes and have them delegate, or merge the classes into one class with a level argument. Both options keep two layers that mean the same thing. Calling the shared instances is the smallest route, and the call sites already have the matching curried signature. The shared helpers have their own internal formatter and logger closures. I will clear out the per-level `InfoFormatter`, `WarningLogger`, `WarningFormatter` and `ErrorLogger` there too. That needs a check that `LogInfo`, `LogWarning` and `LogError` still build their closures some other way once those classes go.

`LogDebugf` stays on `DebugLogFormat`. I leave the debug logger that writes through the captured `mailbox` at debug level, plus `ObjectFormatter` and `DebugObjectFormatter`, in place. The `DebugLogger` and `DebugFormatter` classes I drop are probably unreferenced after this. I still need a search to confirm that `DebugLogFormat` uses the mailbox-based logger and not them, and that nothing else builds `ErrorLogger`. I also need to check whether `InfoLogFormat`, `WarningLogFormat` and `ErrorLogFormat` have other callers, or whether they can go as well.

On behaviour: the printf path must only write once the format is fully applied. With two holes, a partial application returns a function and logs nothing. `PrintFormatThen` gives this in both implementations, so swapping callers should not change when a line appears. `ctx.Log` is lazy, so the first write creates the adapter, and that is unchanged. Returning null as Unit stays the convention. A `Context` built with a null actor would still fail on first log. I am not adding a guard here, but callers should always pass the live actor.

A test should build a `Context` from a real actor, for example under a TestKit probe with debug logging enabled. `LogInfof`, `LogWarningf` and `LogErrorf` with a two-argument format should each emit exactly one event at the matching level, with the formatted text. Applying only the first argument should emit nothing. `LogDebugf` should still appear only when the actor's level lets debug through. A further check is that the output matches a direct call to `LogInfo.Instance` for the same format.